The private GameObject fields that hold each level's pooled visual in Box, the spring jail block and the grass tile are named BoxBylevel, SpringJailBylevel and GrassTileBylevel. They start with a capital letter and have an oddly cased "By". That clashes with the camelCase used for other private fields such as curLevel. I'd like them renamed to follow the project's private-field convention, with no change in behaviour.

Each of these classes keeps one private GameObject for the current level's visual. MakeBoxByLevel, MakeSpringJailByLevel and MakeGrassTileByLevel fetch it from SpawnStringIngameEffect, parent it, reset its local position and scale, and read its SpriteRenderer into sprite. The damage path later despawns that same object before it possibly rebuilds a lower level. The fields are named BoxBylevel, SpringJailBylevel and GrassTileBylevel. That reads like a PascalCase public member and sits next to camelCase fields like curLevel, so the fix is a pure rename to boxByLevel, springJailByLevel and grassTileByLevel.

A more thorough cleanup is tempting. The three classes share the same spawn, parent and despawn pattern, and the spring jail and grass tile compute their effect index from magic numbers 16 and 14. Box instead offsets from IngameEffectType.EffBombWhiteChip. I'm leaving all of that alone so the rename stays behaviour-neutral and easy to review. Because the fields are private, nothing outside each class should reference them. Unity serialization only applies to public or [SerializeField] fields, so no scene or prefab data depends on the old names. Still, I'll grep for any reflection or string-based lookups. Every use has to be updated together: the declaration, the five lines in each Make method, and the Despawn call in each damage path. A compile-clean build plus a quick play test of damaging each block through its levels is enough to confirm that nothing changed.